Copying a scene whose source holds files of a thousand bytes or more raises the progress bar from the thread doing the copy rather than from the window's own thread. WinForms does not allow that, and with cross-thread checks switched on it can fail mid-copy. The progress bar should still advance per copied file, always from the window's thread, so that creating a scene completes cleanly and its saved snapshot is correct.

Right now, after each File.Copy with needProgressBar set, the code adds afile.Length / 1000 to prBar.Value and calls Invalidate directly. The copy probably runs off the UI thread, so that assignment touches a control from the wrong thread. The current test tree probably has only small files, so the credit rounds to zero and may never really change the bar, which is likely why the problem stays hidden. I plan to wrap the credit and the Invalidate in a MethodInvoker and run it through this.Invoke when InvokeRequired is true, and call it directly otherwise. That way the same path works whether the copy runs on a worker or on the UI thread. I prefer Invoke to BeginInvoke because it keeps the bar in step with each file and finishes all updates before the copy reports completion. One thing to check is that the UI thread is never blocked waiting on the copy, because Invoke would then deadlock.

In the test, I add a 5000-byte big.bin under source/other so the credit is a real nonzero change. I switch Control.CheckForIllegalCrossThreadCalls on around newScene and turn it off in a finally block so other tests are not affected. The extra file also changes the expectations from 7 to 8, both for the grid rows and for the subSyncs saved for the scene, including after a restart.